Callers written against the TypeParser names expect to compare two type names for equality and to split a type string like "a.B<T>[]" into its base type, type arguments and array suffix. TypeNameComparer offers neither under those names, so those callers cannot compile. Both operations should be available there.

TypeNameComparer already has AreSame for comparing type names and GetCategory for classifying a type argument. Splitting a type string into base name, generic arguments and array brackets lives in GenericTypeHelper.SplitTypeName. What's missing is the surface that callers use under the TypeParser alias: a NamesEqual comparison and a SplitType that returns the three pieces plus a success flag. I'll add NamesEqual as a thin forward to AreSame so there is one comparison rule. SplitType will trim the input, delegate to GenericTypeHelper.SplitTypeName, and report false when the base type comes out empty. Reimplementing the bracket parsing here would only let the two parsers drift apart.

The callers' signature carries two trailing bool parameters. Callers pass false for both, and I'll ignore them rather than invent meanings. The global alias mapping TypeParser to TypeNameComparer has to land together with this. Tests should pin down that "a.B<T>[]" splits into "a.B", "<T>" and "[]". They should also check that empty or whitespace-only input returns false and that surrounding spaces are trimmed. Finally, NamesEqual should match AreSame exactly.